For a player with no saved red-pack day, the red-pack stages never reset on a later day, because the first run is treated as today and nothing is remembered. The daily reset should work from the second day onward, including after a first run.

Right now the code reads the stored time under RBYKEY and defaults it to the current game time when nothing is stored. It writes RBYKEY only inside the branch that sees a later calendar date, which also sets isNewDay to false. On a first run the default equals now, so that branch is skipped and nothing is saved. The next day the key is still empty, the default is again now, and the reset never fires. The flag keeps reading as "same day" for good, so the stage flags are never cleared.

The simplest fix is to write nowTime to RBYKEY on every run, after the date check, and keep the check itself unchanged. A run on the same day then just rewrites a time with the same date. The comment above the check needs to say that now is stored on every run. A test should start with empty prefs and run once. It should then move the clock past midnight and run again, and expect the reset branch.